On the Document Delivery electronic delivery turnaround time report page, the results do not hold up across postbacks. Tabs are hidden on every request and the grids keep no data of their own, so paging, sorting, exporting or changing chart options can leave the page blank or stale. The Articles Summary grid should also show a footer total: the step averages add up to the average turnaround. The detailed grid should appear only when detailed articles were requested. The sibling turnaround pages need the same behaviour.

As the comment I am adding records, OnInit hides ASPxPageControl1 on every request, and the grids carry no data from one request to the next. The page keeps the report tables in ASPxGridViewArticlesBasicDS and ASPxGridViewArticlesDetailedDS, but nothing re-binds them on postback. Any grid callback or export therefore finds the tabs hidden and the grids empty. The summary grid also has no footer, so users have to add up the per-step averages themselves to get the overall average turnaround.

I will add a Page_Load that acts only on postbacks. If the ViewState "reportCreated" marker is missing, or either stored table is null, it rebuilds the report. It fills an ElecDelTurnaroundTimeRequest from parametersControl (dates, sites, DetailedArticles), calls GenerateElecDelTurnaroundTimeReport once, and stores both tables. It swaps the article series into WebChartControlArticles and turns on the footer with two Sum summary items. The "Step" column shows the label "Total" and "Average Days" uses the n2 format. It also sets the detailed grid's visibility from the request, shows ChartOptionsControl1 and sets the marker. Both tables come from a single report call, so losing either one means regenerating both. I do not track them separately.

After that, whenever the basic table exists, the page control is made visible and both grids get their DataSource and DataBind again. I bind on every postback, not only when the report is built, because the grids hold nothing themselves. I do not rerun the query each time, because generating the report is the expensive part and the stored tables already hold the results.

Edge cases need a look. The summary items are added only on the rebuild path. If the grid keeps TotalSummary in its own state and the tables are lost while the marker survives, the footer could end up with duplicate items. I should check whether rebuilding should clear TotalSummary first. On an initial non-postback request nothing happens. The same pattern goes into the other turnaround pages, with their extra tables and series, and Groups parameters on the Borrowing and Lending pages. A test should pin down several things. A postback after creation re-binds without calling the generator. A null detailed table triggers a full rebuild. The footer shows the summed Average Days. The detailed grid stays hidden when DetailedArticles is false.